Opening the minutes from the panel after a meeting shows the minutes as they were when they first arrived. It does not show the items marked or answered since then. The button should open the meeting as it is stored in the cloud, so people see the current state.

Right now App builds VentanaPanel with an AbrirActa callback that takes the local ActaLista from _modelo.Acta. In the Acta state, the panel's "open minutes" button passes that snapshot along. That snapshot is frozen at arrival time, which is why changes made later never appear. The panel already receives AbrirReunion, a Func<Guid?, Task> that opens a meeting by id, and the model exposes Reunion. So the button can call _abrirReunion with _modelo.Reunion and discard the task, and the separate acta callback is no longer needed. I'm removing the parameter rather than keeping both paths, so there is only one way to open a meeting.

In App, the only change is dropping AbrirActa from the constructor call. Whether App's AbrirActa method still has other callers needs a look before I delete it. Edge case: when Reunion is null, no button appears, just as happened before when Acta was null. A test should pin down that in Estado.Acta the button opens the meeting whose id is Reunion.